The registration dialog never shows progress or the server's response after I click to register. It sits on "Sending..." even though the registration runs. The dialog should show "InProgress..." and the registration response once it has sent its own request, so users can see the outcome.

The submit handler fetches DvnState, builds the key, sets mProgress to "Sending..." and calls StartRegistrationProcess with the key and mPin.Text. The property-changed handler, on "RegistrationInProgress", updates mProgress and mResult from dvn.RegistrationResponse only when mbPosted is true. Nothing ever sets mbPosted, so that branch is dead and the dialog never reflects progress. The guard itself makes sense: it keeps a dialog that has not submitted anything from showing a registration it did not start. So I keep the guard rather than dropping it, and set mbPosted to true in the submit handler right before calling StartRegistrationProcess. That way a change notification raised during the call still finds the flag set.

I'll replace the stale comment with one that states the intent. A test should check two things. Before any submit, a "RegistrationInProgress" notification leaves mProgress and mResult unchanged. After submit, the notification sets "InProgress..." and copies in the response. Whether mbPosted should ever be reset, for example on a retry, still needs a look.